The methods that build a placeholder romaneio structure (one LojaSaidasRomaneio holding one LojaSaidasRomaneioProduto, which holds one LojaSaidasRomaneioFiscal, plus the similar method that starts from a product list) no longer build. This follows a change elsewhere in the project to how the LojaSaidasRomaneioProdutoList and LojaSaidasRomaneioFiscalList navigation properties are typed. These methods should compile again and still return the same nested shape, with exactly one item at each level, so that callers relying on that structure keep working.

Today both methods create the outer list and add one entity. They then assign a fresh List<LojaSaidasRomaneioProduto> or List<LojaSaidasRomaneioFiscal> to the nested property and call Add on that property directly. That only compiles if the property's declared type has an Add method. The related work in the entity and domain-service layer (one file there now imports System.ComponentModel.DataAnnotations) probably changes these properties to a read-only collection type such as IEnumerable<T>. Once that happens, the Add calls stop compiling.

The object stored in each property is always the List<T> that was assigned on the line just before. So I can cast the property back to List<T> and call Add on it, and that cast always succeeds at runtime. Other options are to build a local list, fill it, and then assign it, or to go back to the old property type. Going back would undo the reason for the change. Building a local list would be slightly cleaner, but it rewrites more lines, and I want these methods to change as little as possible. In the first method the product is reached through ToList()[0]. ToList copies the sequence but not the elements, so the fiscal list is still set and filled on the same product object that sits inside the stored list.

Any other code that calls Add on these properties has the same problem and probably needs the same treatment, so I still need to search the project for it. A test should check that each method returns one romaneio, or one produto, whose nested lists each hold exactly one non-null element.